The customer form's two date pickers, date of birth and credit-card valid-until, are bound to the result dataset through their display text rather than the date itself. Loading a customer can then show or keep the wrong date. These pickers should carry the actual stored date values, matching the actor and director forms.

In FrmInsertCustomer, DtpDOB and DtpCCValidUpto bind to Result.DOB and Result.CreditCardValidUpto through the picker's "Text" property. The column value therefore goes through string formatting and parsing. That depends on culture and on the custom format, and it can fail or shift the date silently. Binding "Value" hands the DateTime straight to the picker. The actor and director forms are moving their DtpDOB bindings to "Value" in the same way, so I'm keeping all three consistent instead of patching the format string on each picker.

The submit handler probably still reads the pickers' Text, the MM/dd/yyyy form, so it should keep working, but I'll check that. A DBNull DOB or expiry date can throw on a Value binding, so I'll check whether those columns allow nulls. A test should load a known customer and check both pickers' Value against the stored dates.